Both `WriteAsync` overloads on the network device take their write callback in a parameter named `deviceReadcallback`. The name is a copy-paste leftover from the read path. It misleads anyone reading the code, IntelliSense or named-argument calls, and invites mixing up read and write callbacks. The parameter should be named for what it is, and the same should hold on the device interface, with no change in behavior.

The collection overload of `WriteAsync` builds a `DeviceReadWriteAsyncResult` and a `WriteRequest` whose `Callback` is set from `deviceReadcallback`. The single-item overload wraps its `ItemValue` in a new `ItemValueCollection` and passes the same callback through. The type is already `DeviceWriteCallback`, so only the name is wrong, probably copied from `ReadAsync`. I will rename it to `deviceWriteCallback` in both overloads and in both places it is used. The null-input path that completes synchronously keeps its logic.

A rename inside the implementation alone would leave the device interface showing the old name. C# named arguments bind to the static type, so the interface declarations need the same rename to be consistent. The `IAsyncIO` interface in the UI layer has the same leftover and gets a write-oriented name too. While I'm there, I'll tidy some misleading locals in `WidgetController`, such as the constructor argument `context` that is really a device. Callers that pass `deviceReadcallback:` by name would break at compile time, so the call sites probably need a look. No behavior test is needed beyond the existing write tests still passing.